There is no automated check that intake information saved for a patient actually comes back when the Intake Information screen is opened again. If the save silently failed, or the reload failed, staff would see an empty form and re-enter the data, or lose track of it. We want a UI-level test that proves a saved intake date is shown on the next opening. The test should also prove the save confirms success to the user.

The UI tests in this class already drive the real main window against a test server. They add and select a patient through Part041Patients.AddAndSelect, and they intercept popups with Part041Dialogs. Nothing yet covers the round trip of the intake popup. I plan a test that opens mnuIntakeInfo twice for one patient. The first time it sets dteIntakeDate and dteTimeInTreatmentDate, then clicks btnSave and btnClose. The second time it only reads the field and closes. Both openings go through one dialogs.Use handler. It records the dteIntakeDate text on every opening, and a captured delegate I set to null between openings decides whether to enter data. The handler defers its work with BeginInvoke, probably because the popup's controls are not ready until after it is shown modally.

The test should pin down three things. The first opening shows an empty date, the second shows "05/04/2026", and the only message box is "Intake Information: Intake Information Saved Successfully". The date text depends on the date control's format and culture, so that expectation may need a look if the test runs on another locale. No production code has to change for this.